When something hits the player, the damage goes straight to health and the shield is ignored, even though the characters' data give them one. The shield should absorb a hit first. While the shield lasts, health should stay untouched. The hit that empties a partly full shield, and every hit after the shield is gone, should cost the small fixed amounts of health set in that hit's data.

Right now a hit on the player lowers curHealth, and the shield values in m_stats (currentShield, maxShield) do nothing. I want the hit's baseDamage to come off currentShield first. While shield remains, curHealth stays where it is. The hit that takes a part-full shield to zero costs PartialShieldHealthDamage, and the leftover damage is not passed on to health. Once ShieldDepeleted is set, each hit costs NoShieldHealthDamage. I choose these flat health penalties from the hit data over letting the overflow damage carry into health, because the values already belong to the hit.

In the test I give Ruby a 100 shield, as her prefab data would, and use a 40-damage bite with no knockback. That pins three cases. After the first bite the shield is at 60 and health unchanged at 250. After two more bites the shield is depleted and health is 245. One more bite brings health to 235. Damage probably lands on the next frame, so the test steps the engine after each round of hits. Other tests that relied on a hit lowering health need a look. The enemy combat test should check the shield instead. The crate pickup test should lower health itself, because the debug hit key now drains the shield instead of health.